The ovs_operationtype entity class in namespace DG.XrmContext still assumes that every related entity and every option-set enum lives in DG.XrmContext. The types it uses now sit in several other namespaces. The state and status enums are in DG.Some.Namespace, Account and several ts_ entities are in DRASALOR.Plugins, and there are others. As a result, the class's relationship and option-set accessors point at the wrong types. Each accessor should refer to the type where it is actually defined, so that the class binds to the right entities. The relationship names must not change.

Right now every accessor on the operation type class qualifies its generic argument with DG.XrmContext. This covers the statecode and statuscode getters, which call GetOptionSetValue with ovs_operationtypeState and ovs_operationtype_statuscode. It also covers the many GetRelatedEntities, SetRelatedEntities, GetRelatedEntity and SetRelatedEntity calls for the work order, service task, operation, team, account, finding, legislation, trip inspection, incident type, suggested inspection, operation activity, planning data and risk category relationships. That assumption no longer holds. The related types are spread across several namespaces, and sibling classes are being pointed at the same homes. The operation class moves its state and status enums to DG.Some.Namespace, and the sync error and business unit classes already refer to DRASALOR.Plugins.Account. So this class has to follow the same layout.

I am keeping the fully qualified style rather than adding using directives or aliases. The class already writes every type out in full. Several short names would also become ambiguous under usings: Account, ts_tripinspection, ts_OperationActivity and ts_PlanningData go to DRASALOR.Plugins, while ts_RiskCategory goes to DRASALOR.Plugins.Entities. Full names keep each binding obvious at the call site. They also keep this class consistent with the other entity classes being edited alongside it.

A few targets need care. msdyn_incidenttype lives in the global namespace, and this code sits inside namespace DG.XrmContext. A bare name could resolve to a nested type first, so I write it as global::msdyn_incidenttype. ovs_Finding is qualified as Ovs.ovs_Finding without global::. That is probably fine, but whether some enclosing DG namespace contains an Ovs member that would capture the lookup still needs a look. The work order target, DG.XrmContext_QY_DEV.msdyn_workorder, has a namespace name whose purpose is unclear. I will use it as given, but it deserves a check that it is the intended home. msdyn_workorderservicetask is reached through two relationships, the operationtypef one and the AOCOperationType one. Both must point at DG.XrmFramework.BusinessDomain.ServiceContext so the two collections share one element type.

The relationship schema name strings stay exactly as they are, and so does the null role argument on each call. Only the type argument moves, so the names the platform sees do not change. The same holds for the "statecode" and "statuscode" attribute names.

The generic arguments are not the only thing that has to agree. Each property's declared return type, and the setter's value type, must match the new argument. Otherwise the getter's result will not convert and the setter will not accept the collection. The operation class shows this pattern: its ts_OperationalStatus and SystemUser properties change their declared types together with the calls. The declarations on this class therefore need a look, and they probably need the same edits. The enum types under DG.Some.Namespace and every target entity class must actually exist in assemblies the project references. I will confirm that, along with any callers that cast these properties to the old DG.XrmContext types.

For testing, the first bar is that the project compiles with every target resolving. Beyond that, a reflection test should pin each relationship property's element or entity type to its intended namespace. It should also assert that the RelationshipSchemaName and AttributeLogicalName attributes are unchanged. Finally, it should check that statecode and statuscode still return null on a record loaded without those attributes, and that an out-of-range value still comes back as an undefined enum value of the new enum type.